The installer's App class and its startup code carry small pieces of noise. There are redundant base-constructor calls, an interpolated string with nothing interpolated, and vague local names like "singular" and "repeatable". These make the code harder to read. Clean them up without changing behavior.

In App, both internal constructors chain to `: base()`. That is what C# does implicitly anyway, so dropping it changes nothing about construction order: InitializeComponent still runs first, then Trace is set to a NullTracer or to the passed ITrace. HandleException logs an error through a `$"..."` literal that has no placeholders. A plain string produces the same text and removes a hint that something was meant to be interpolated. The Trace.Critical call with ExceptionMessage.Fatal stays as it is.

This is a readability pass, and it goes with renames in the startup code. There, `singular` becomes `instanceGuard` in the declaration, the null check and the finally's Dispose. `repeatable` and `repStr` become `ruleLine` and `dashes`. The redundant Aggregate type argument goes. The `append` local turns into a named argument. There is no behavior to pin with new tests. Existing tests should simply still pass, and perhaps one should check that the logged messages are unchanged.